The login page lists the users and has a password box, but pressing the login button does nothing. Picking a user and entering the right password should sign them in, remember who they are and what permissions they have, log the entry, and take them to the start page.

Right now the page only fills DropDownList1 with user names and offers TextBox2 for the password. The button has no click handler, so nobody can get past this page. I plan to look up the LoginTabla rows whose Nombre matches the selected name with FindAll and Where.Eq, then pick the one whose Clave equals the typed text. An empty password or no match simply returns, so the user stays on the page. On a match I set the forms authentication cookie and an "Identi" cookie holding Nombre, Email and Permisos, which other pages probably read. I also put the name in Session["usuario"].

Each login also saves an Ingresos row with the time, the name, the REMOTE_ADDR address and Tipo "Entrada", and then redirects to Inicio.aspx. Tests should check that valid credentials redirect and write one "Entrada" row. A wrong or empty password should leave the page as it is, with no row written.